Importing lab files misbehaves in several ways. For lab types other than the generic format, the APS lookup query is malformed, so unit mapping fails. When a file is rejected for a bad lab type, or its initialization fails, the file stays open and locked. The file revision is parsed with the machine's culture, so decimal-comma locales misread or reject it. A level written after the value with extra spaces is not recognized. Imports should work consistently and release rejected files.

In the APS hashtable setup, the comment says only the generic format qualifies the selected columns with the table name. But the query always appends ".New" and ".Generic" to APStable. So when APStable holds no qualifier, which is probably the case for the other lab types, the select list starts with a bare dot and the query fails. The simplest fix that matches the comment is to make the dot part of the qualifier itself, setting it to "APS." for the generic format and dropping the literal dots from the query. The ORDER BY already names APS.New explicitly and can stay as it is.

In the open routine, gFileStream is opened before the lab type range check against LUBRICON..MOBIL_SIGNUM and before the init call. Both early returns, OF_BADLABTYPE and a negative retval from init, leave the stream open. I will close it on each path and update the comment that currently says the file stays open. I still need to check whether callers close it themselves on these codes, because a double Close is harmless but a missed one keeps the file locked.

The file revision goes through Convert.ToSingle(ts) with the current culture. A revision like "1.5" is misread under a comma-decimal locale. I will pass CultureInfo.InvariantCulture, which may need the System.Globalization using at the top. For the level suffix, Value.Substring(p + 1) keeps any whitespace after the separator, so comparisons against gLevels probably miss. Trimming fixes that. Tests should cover a non-generic APS query, the file being closed after a bad lab type, a revision parsed under a comma-decimal culture, and a spaced level suffix.